Sessions never expire after the app is backgrounded or loses focus, even for a long time. Returning to the app after longer than the session expiry window should start a new session, as analytics and session logic assume it does.

The pause and focus handlers store timeBeforeSuspension when the app is paused or loses focus. On resume or regained focus they compare the current time against it and reset the session once the gap exceeds SECONDS_TO_EXPIRE_SESSION. Both readings come from Time.time. Time.time is scaled game time and does not advance while the app is suspended, so the measured gap stays close to zero no matter how long the user was away. It would also drift with Time.timeScale. The expiry check therefore almost never fires.

I'm switching every read in both handlers to Time.realtimeSinceStartup, which is unscaled wall-clock time since startup. It probably keeps counting across a background pause, though that depends on platform and still needs checking on a device. The stored value and the comparison must use the same clock, so all four reads change together. A test should pause and resume past the threshold and confirm that a new session starts. It should also confirm that a short pause, or a timeScale of zero, does not start one.